When the badge login runs while the server can't be reached, the sync table rows (Session_Main_Del, Presenter_Main_Del, Master_Notification_Del and the rest) are stored with an empty datestamp. This happens even though the last known stamp is kept in the application properties. They should get that saved stamp, so later syncs don't start from nothing.

Right now `serverdatestamp` comes from `WebControl.DownloadServerDatestamp()`. If it is empty, only `App.Datestamnp` falls back to the value stored in `App.Current.Properties["Datestamnp"]`. The local variable stays empty, and that empty string is what goes into every `InsertData` call. So the fallback updates the global but not the rows that most need it. The simplest fix is to reassign `serverdatestamp` from `App.Datestamnp` after the fallback, with `?? ""`. That covers the case where there is no saved property at all, or the cast gives null. Calling `.ToString()` on a null would throw. I'll also update the comment so it no longer implies only `App.Datestamnp` gets the value.

The same pattern sits in the pages code with its local `Stamp`, so it needs the same fix. That screen also leaves Start Scan and Cancel hidden behind the loader after the "Server is not reachable" alert. A test should run online once to persist a stamp, then start again on a dead link and scan a badge. It should check that the Session_Main_Del row's Datestamp is non-empty and matches the stored property, and that Start Scan and Cancel come back after the alert.